Disease states in the carousels can be edited but not duplicated. A user who wants a variant of a state, including a shipped one, has no way to start from its mild, moderate and severe values and save a custom copy in the same patient type. The options menu should offer "duplicate" next to "edit". It should open the same stage editor on a copy. Cancelling must leave nothing behind, and saving must add the copy as a custom state while the original keeps its values. Separately, setting a stage from the lung fails when a boolean lung setting such as one_compartment is among the differences.

Today StateEditViewModel takes a States object and works on it directly. When the user saves, SaveExecute sets _toSave and ShowOptions persists the changes the way SaveCustomView_Closing saves a custom state. That works for editing, but a duplicate needs its own object. If I edited the passed state, the original would be overwritten, and a shipped state would be changed in place. So I am adding an optional Duplicate flag to the constructor. StateEdit will pass it through, and ShowOptions sets it when the result is "duplicate". Because the parameter defaults to false, existing callers and the current edit path stay as they are.

For the copy I am using StateModel, whose ConvertToDbState already builds a deep copy of a state with its affected parameters. Copying by hand here would duplicate that logic. The copy gets Immutable = 0 so it counts as a custom state that can later be edited or overwritten, even when its source was shipped. It also takes the source's PatientTypes so that the stage code, and the later save, see the right type. I only add it to PatientTypes.States inside SaveExecute, once _toSave is true. If I added it to the type's collection at construction, a Cancel would probably still leave it attached to the context and get it saved. Whether setting the navigation property alone makes the context track the copy still needs a look, and the test below will show it. I also have not checked how a copy carrying its source's name fits with the name lookups elsewhere, so that needs a look too.

The second problem shows up when setting a stage from the lung. The code calls Convert.ToDouble on the lung value and on severity.GetNormValue. A boolean setting comes through as "true" or "false", which that conversion cannot parse, so setting the mild or moderate stage fails whenever such a variable differs. SaveCustomViewModel stores booleans as 1 and 0. A small ToDouble helper will try bool.TryParse first and fall back to Convert.ToDouble, so the stage values match what SaveCustomViewModel writes. The fallback still uses the current culture, as the existing comment says. I am not changing that here.

In ShowOptions, "duplicate" can share the "edit" case. The PatientTypes branch must then be limited to "edit" so that duplicating a type does not open TypeEdit.

The tests should pin down four things. Cancelling a duplicate adds no state. Saving a duplicate adds a custom state of the same type, carrying the source's values plus the stage set from the lung. The original's values are unchanged afterwards. The existing stage test should also include a boolean switched off, here one_compartment, and expect a mild value of 0 and a severe value of 0 beside the numeric parameters.